When downloading the Valtavia sheets, an unset start or end date in the web-service credentials is never treated as missing. The request always goes out with dates, and an unset date is sent as 0001-01-01 instead of as an empty range. When neither date is set, the request should ask for an empty range, so users get the result they expect.

Before the asynchronous request starts, the handler checks whether `wsCredentials.wsInizio.ToShortDateString()` or `wsFine.ToShortDateString()` differs from "". `ToShortDateString` never returns an empty string, so the check is always true and the dated branch always runs. An unset `DateTime` holds `DateTime.MinValue`, which is why 0001-01-01 reaches the service. Comparing strings against "" is the wrong test. The right test is whether each date differs from `DateTime.MinValue`. Parsing or formatting the string would not help, because the formatted form depends on the culture.

With the direct comparison, the dated branch still runs whenever at least one date is set. So a single unset bound is probably still sent as MinValue, and that case should get a look. A test should show that two MinValue dates take the non-dated path, and that one or two real dates take the dated call. While I am in this file, I will drop the `QuadeMex` and `regport.invia` usings, which are probably unused. Another file now qualifies `Properties` with `Quick_Diabete_2`. The project still needs to build cleanly after the usings go.